When a voucher that was adjusted against a sale is reversed, every adjustment record against that sale is deleted, including ones made by other receipts. Only this voucher's adjustments should go, so the sale's remaining adjustment history stays consistent with its received amount.

Inside the loop in frmSale, each adjusted sale has its Sale1.AmtRecd reduced by LAmt. Then the code deletes from adjustment using only avtype, avdt and avno, which identify the sale being adjusted. If two receipts were both adjusted against the same bill, reversing one of them wipes out the other's adjustment rows too. The sale keeps the other receipt's contribution in AmtRecd, but its adjustment record disappears, so the two no longer agree.

I will narrow the delete to the voucher being reversed by also matching vtype, vdt and vno against oldVtype, oldVdt and oldVno. Those probably hold the voucher's identity before the edit, which I should confirm. I am keeping the delete per row rather than running one bulk delete by voucher after the loop. That keeps each subtraction paired with its own delete. If the same voucher adjusted one sale more than once, the first pass removes all of those rows and later passes delete nothing, which is harmless. A test should use two receipts against one sale, reverse one, and check that the other's adjustment row survives and AmtRecd drops by only the reversed amount.